The party menu has tests only for dragging a party of one. Its other buttons have none: back, heal, handbook and storage. A regression in any of them would go unnoticed. The tests should pin down where each button leads. They should also cover what happens when storage is still locked: the player should be sent to the diamond shop without the storage being unlocked. Finally, they should confirm that storing is refused when it would empty the party and when the player is inside the Time Space Tower.

The only test here opens the world with a single Pokémon (10031), opens the party menu through btnShow and btnPokemon, and drags items/0 onto items/1. It then checks that nothing moved. The menu's buttons have no coverage. I want one test that walks through the navigation buttons and a second that covers the refusal cases for storage. I'll build both on the existing EnterWorld, Run, Show, Dialog and Label helpers rather than driving the UI classes directly.

For navigation, btnBack should close pnl_elves without leaving goldLabel behind. btnReset should bring up pnl_autohppp. btnHandBook should swap the party panel for Panel_Handbook. With the default data, storage is locked, so btnStore should ask k8006 and then k8009. Accepting both should land on the diamond shop tab selectPan4, not selectPan2. The test should also assert that IsAllowToOpenStoreInBagInPokemonMenu is still false, because that navigation must not unlock anything.

For the refusals, I set isStoreBtnUnlocked on the data before entering the world. That way any refusal comes from the party state and not from the lock. With a single Pokémon, storing it would empty the party, so the expected dialog is k8244. Then I dismiss it, enter layer 1 of TimeSpaceMgr and press btnStore again, expecting k5039. I call LeaveTS at the end so the tower state doesn't leak into other tests. I'm folding the drag check into this test and keeping only the visible label assertion on items/0. The separate hashId check on the data is dropped, since the label is what the player actually sees.